When saving on FrmStage580 along the _MoafiatAzKosor path, the rows of the fourth info grid (GrdinfoFour) have to be walked and stored as ClsTbFour records. The loop that is meant to do this does not reliably reach the grid, so it needs fixing so those rows are read and saved.

The loop over the fourth grid declares its loop variable as GrdInfoFour, typed GridEXRow. The form's grid control is GrdinfoFour. Visual Basic ignores case, so these are the same name. In the collection expression, GrdinfoFour.GetRows probably binds to the new GridEXRow variable and not to the form's control. A row has no GetRows, so the loop either fails to compile or never iterates the grid's rows, and the ID_TbFour values are never gathered into InfoTbFour records.

I could rename the loop variable, but then every use inside the body would change too: the ID_TbFour cell reads, the IIf/IsDBNull check, and the InfoTbFour assignments. Writing Me.GrdinfoFour in the collection expression is smaller. It forces the reference to the form member and leaves the body as it is. Rows whose ID_TbFour is DBNull or 0 still get skipped by the existing condition. A test should save with several rows in GrdinfoFour, some with a nonzero ID_TbFour and some with a zero or empty one, and check that only the nonzero rows become InfoTbFour entries. The _BedehiKosor path should stay unaffected.